The document filter view model is cluttered with comments that mostly repeat what the member names already say: "Whether the creation date range filters the list" on DateTimeCreatedInfo, "True while the filter block is shown" on FilterEnabledYN, "Shows or hides the filter block" on SetFilterEnabled, and a class summary that lists what the file contains. Some of them no longer fit the code well. I'd like this file's comments cut back to only those that say something the code can't, matching the same cleanup in the other view models and views. Noisy comments hide the few that matter, and they drift out of date.

Every member of DocumentFiltering_UC_ViewModel that I touch carries a comment, and most of those comments restate the member's name. The class summary lists the file's contents: stored filter, lookup lists, visibility, date-range switches, filtering the owner's list. DateTimeCreatedInfo and DateTimeModifiedInfo are described as "whether" a date range filters the list. That reads like a bool, but each getter returns an info object. SearchDocumentFilter_Parameters is described as raising SearchCriteriasChanged when the view changes a criterion. That is a statement about another class's behaviour pinned to a plain getter. The comments on Categories, FilterEnabledYN and SetFilterEnabled say nothing the identifiers don't. The line comments above Initialize and ApplyToOwner narrate what the method bodies do in plain sight.

I could rewrite each comment more precisely, but most of them have nothing left to say once the redundancy is gone. A comment that only paraphrases the signature is one more thing to keep in sync. So in this file I delete them outright rather than reword them. In other files of the same pass, where a comment holds something non-obvious, I shorten it instead of dropping it. Examples are Refresh dropping a reading that ends after a newer one started, and MergeLocalAndRemotePoints only deciding whether a merge is due. Nothing in this file seems to carry that kind of information. One borderline case is ApplyToOwner's note that a switched-off date range stops filtering. The if condition on HasCreatedDateTimeFilter together with the lower and upper dates already expresses that.

Behaviour must not change at all. Only comment lines go, and the members, BrushProperties, the repository setup in Initialize, and the Call_OnSearchCriteriasChanged call stay as they are. One thing still needs a look: whether the project builds an XML documentation file with missing-comment warnings enabled or treated as errors. Removing summaries from public members such as FilterEnabledYN or SetFilterEnabled could then produce warnings or break the build.

There is no behaviour here for a test to pin. The check is that the solution still compiles cleanly with the same warning level, and that the filter block still shows, hides and filters the owner's list as before.